In the server browser row builder, the first indicator column is driven by whether the host has a password. Its variables still carry "favorite" names, and a comment is needed to warn readers that the name is wrong. The names should say what the column actually shows, so the comment can go. Rendering must not change.

In HostInfo, the alpha of the first dot column is set by a string called favoriteColor, and the segment built from it is hostStringFav. The colour is "ff" when hasPassword is true and "00" otherwise. A comment explains that the column follows hasPassword and not favorite. That comment exists only because the names mislead. I'm renaming the pair to passwordColor and hostStringPassword, updating the final hostString concatenation to match, and dropping the comment since the names now say it. I'm not adding a favorite feature or changing the column's meaning, because the behaviour is already right and only the naming is wrong.

Everything else stays as it is: the same dot glyph, the same pad width of 20, and the same concatenation order. The column widths passed to StringPad shift later columns, so keeping them untouched matters. The dedicated column is independent and stays as it is. A test should check that hostString is identical before and after for hosts with and without a password, and with and without dedicated set. Other files are getting similar naming cleanups, but they don't affect this one.